When stock rows are saved, the "other charges" amount on each row is always written to the database as zero, whatever the user entered in the grid. This happens in every save path: saving all rows, the second batch-save path, and saving the single focused row. As a result, freight or handling amounts entered per line are silently lost, and reports or later edits show no other charges. Whatever value the OtherCharges column holds for a row should be stored as entered, the same way discount and tax amounts already are.

Right now each insert command fills @OtherCharges with the constant 0.00M. Its neighbours are filled from computed locals: pSVAT, pPVAT and pDis go into @SGST, @IGST and @Discount, and pVat1 and pAmt go into @Rnd and @Amt. In the first path a comment even says that other charges are always resaved as zero, whatever the row held. So the grid column is shown and editable, but its value never reaches the database. This is not a calculation bug. The parameter simply ignores the row.

There are three places to fix. Two of them loop over grid rows by index i, and there I can read the cell with gvStock.GetRowCellValue(i, gvStock.Columns["OtherCharges"]). The third saves one row, and there the natural source is gvStock.GetFocusedDataRow()["OtherCharges"], because that path works from the focused row. I could add a pOther local computed next to pDis to match the other values. But nothing else uses other charges today, so reading the cell inline with System.Convert.ToDecimal keeps the change small and local. The misleading comment goes too.

Edge cases need care. Convert.ToDecimal(null) returns zero, but a DBNull from an empty cell throws InvalidCastException. A non-numeric string would throw FormatException. So I need to check how the OtherCharges column is typed and whether it has a default. If empty cells are possible, the read probably needs a DBNull guard before it can ship. The column name "OtherCharges" must also match the data source exactly. If it doesn't, gvStock.Columns["OtherCharges"] returns null, and in the focused-row path the DataRow indexer throws. GetFocusedDataRow can also return null if no row is focused, so that path must only run with a row selected. There may also be a question of whether pAmt should already include other charges. That is a separate concern, and I am not changing the amount logic here.

A test should enter a non-zero other-charges value on several rows, save through each of the three paths, and check that the stored OtherCharges matches each row. It should also cover a row left at zero and, if the column allows it, a row left empty, so the blank-cell behaviour is settled on purpose. Finally, it should confirm that Discount, taxes and Amt are unchanged.